Drawing a single voxel puts it in the wrong place whenever the voxel side length is not 1: the edit lands at a scaled position instead of the world point I asked for. A single-voxel draw should land on the voxel nearest the given world position.

This method, probably the body of DrawSingleVoxel, snaps the world position to the grid by dividing each component by MapGenerator.voxelSideLength and rounding to an int. It then passes those grid indices straight into Sphere, whose X, Y, Z parameters are world-space floats like the other draw calls use. When the side length is 1 the two coincide, which hides the bug. At any other side length the index is read as a world coordinate, so the sphere of radius 1 is centred at the wrong spot. The fix is to multiply each rounded index back by voxelSideLength. That keeps the snap to the nearest voxel and hands Sphere the world coordinates it expects.

I could pass pos unrounded, but then the radius-1 sphere could straddle voxels and partly fill neighbours rather than hit one voxel. I could also change Sphere to take indices, but other callers pass world points, so that would spread the change. A test should draw a single voxel near a chunk border and check that the value and material end up at the voxel index of that world point.